The rules designer's service layer should compile against the client-side contract types alongside NorbeVex.Rules.Core. The service address should come from the application's configuration file under the key WCFServiceURL, not from a property on the running App object, so deployments can point at another host without rebuilding.

Today GetRuleServiceClient reads the address through (Application.Current as App).WCFServiceURL. That ties the service helper to one App class and fails whenever the current application is not that App. This file imports both RuleServiceReference and NorbeVex.Rules.Core. The client-side RuleContext and ScreenContext now live in RuleServiceReference and mirror same-named types in NorbeVex.Rules.Core, so the bare names become ambiguous. I will add file-level aliases that point at the RuleServiceReference versions, the same approach the view models use. That is narrower than dropping either namespace import, since both are still needed. The CustomElements import is probably unused here now, but I still need to check that.

For the address I will read System.Configuration.ConfigurationManager.AppSettings["WCFServiceURL"]. The project will need a reference to the System.Configuration assembly. A missing key returns null, and the existing string.IsNullOrEmpty check then leaves the client's default endpoint in place. A test should cover three cases: the key absent, the key set to an http address, and the key set to an https address. The https case should get the transport-secured binding.